The bamboo raft interaction has crash and ordering problems. Choosing a destination option removes the interact options before the team is summoned to the selected node. Restoring a raft that is already moving, or one with no curve stage, can throw a null reference. Selecting a destination and reloading a raft state should both work reliably.

In the option-selection path, _TryRemoveInteractOptions runs right after OverrideAILevel and before m_targetIndex is set and _SummonTeam is called. I think removing the options tears down state the summon still expects, so the rest of the selection sequence runs on an already-cleared interaction. The smallest fix is to move the removal after _SummonTeam. Then the options disappear only once the target is recorded and the team is summoned. _ShowAirWall and _DoModelTween still come last.

The restore path has two unguarded dereferences. When bambooRaftCurveMove.IsMoving, it writes into m_moveComponent, which is probably not assigned yet if this runs before the usual initialization. I'll fetch it lazily with GetComponent<InteractiveCurveMoveComponent>() when it is null, rather than reworking the init order. curveStage can be null, so I only assign transform.position when it exists. ResetEntityPos still runs either way.

A test should cover three things. Restoring a moving raft before m_moveComponent is set must not throw. Restoring with no curve stage must not throw. Selecting an option must summon the team to the chosen node before the options are removed.